Two problems with the persistent starter pack offer. First, the starter pack button on the HUD does nothing when tapped, so a player who closes the popup cannot open it again. Second, the daily re-surfacing after a level is meant to bring the offer back at most once a day, but it reappears whenever any time at all has passed since it last showed. The button should reopen the popup, and the offer should return after a level only once a full day has gone by. Both need test coverage.

In the daily surfacing branch of PersistentStarterPackSystem, the first showing only stamps StarterPackDailySurfacingShownDate with the server time. After that it takes the difference between currentTimeFromServer and the stored stamp and fires when tsDiff.TotalDays > 0. That condition is true for any positive gap, even a few seconds, so "daily" means "every level result." The fix is to require TotalDays >= 1, which means 24 hours since the stamp rather than a change of calendar date. The surrounding comment also claims it fires "later than that stamp," so I'll update it to say "a day has passed." The stamp is still refreshed on each showing.

For the HUD button, MenuObjects builds StarterPackOffer/Frame/Button and stores it as persistentStarterPackOfferButton, but it never attaches a click handler. I'll add EnableOfferPopup as its onClick listener. That is simpler than adding a separate controller, because the starter pack system already owns the popup. I still need to check that EnableOfferPopup records the psp_floaty_tapped event, since the test expects it.

I'll write two tests. The first extends the existing store test. Escape closes the popup, so "StarterPackPopup/" disappears from the output of show. Clicking the HUD button then logs psp_floaty_tapped and brings back the coin pack with its price. The second sets up a returning player whose stamp is one hour old, sets shouldShowDailySurfacingPopup, and runs CheckPersistentOfferTrigger; psp_popup_shown must not appear. With the stamp moved back 25 hours, it must appear. The stamp is written with DateTime.Now, but the code compares against server time, so I'll probably need to confirm the two clocks line up in the test harness.